The bounty test in ExpeditionJobTests runs the helper (bountyjob2) and the owner (bountyjob1) one after the other. The helper's session ends before the owner logs in, so the test never covers the real case where the friend is still visiting the village while the owner attacks. Both players should be online together, and the existing assertions on each player's output should still hold.

Right now the test registers both accounts and has bountyjob1 send a friend request and open the bounty. Then it calls Play.Run twice. The first call logs bountyjob2 in, accepts the request, visits bountyjob1's village, taps the bounty and shows the screen; its output goes into helper. The second call logs bountyjob1 in, goes to the village and shows the screen twice; its output goes into owner. Because each Play.Run finishes before the next one starts, the helper has already left when the owner attacks. So the test misses any interaction between a visiting friend and an attacking owner, which is the case the game actually has to handle.

I plan to run both scripts at once through a two-client runner, Play.RunTwo. It takes the helper's commands and the owner's commands and returns an array of outputs in the same order. I still need to write or check that helper in the other files. It has to start both sessions together and return output index 0 for the first script and index 1 for the second. The assertions stay the same but read from outputs[0] and outputs[1]: the helper's last shown screen still says "No bounty is posted here.", and the owner's output split on "> show" still has 3 parts, with the attack button available in shows[1]. The timing matters. The helper's long waitfor on the friend label and its waits have to overlap the owner's attack without the test becoming flaky, so the waits may need tuning. I'll add a comment saying that the friend is still visiting while the owner attacks.